The task-level report orders process steps wrongly when a task feeds a grouped task that is not the group's first member. The group can be listed before that upstream task. Everything upstream of any member of a group should be listed before the group itself, so the report reads in true process order.

Today GetFullSimulationProcessGraph walks upstream from the leaf task by task. Each task is marked visited by its own reference, and the walk follows only that task's own predecessors. A grouped task is then added as its group, unless the group is already in the graph. So when the walk reaches the group through its first member, the group is emitted right there. A task that feeds only a later member, such as an extra "Upstream" task connected to the mesh, is reached afterwards and lands after the group. I want the walk to treat the group as one node: visit it by its group reference, and recurse into the predecessors of every member before adding it. That makes the graph.Contains check unnecessary. I could instead sort the list after the walk, but working on whole group nodes is simpler and keeps the order upstream-first.

I will pin this down with a test. It creates an extra task, labels its anchor "Upstream", connects it to the mesh, and groups import with mesh. The single process section should then read "Upstream", "Import", "Mesh". Creating tasks this way probably leaves some of them without an anchor or metadata. So the task cache, the data-group clearing and the upstream-metadata check need to tolerate a null value. The output-object removal probably needs the container's write lock. The connectability test now groups the mesh, so it has to keep passing with grouped tasks.